Rockets and mines are one-sided. A rocket's blast always damages the enemy list, even when an enemy fired it, so enemy rockets hurt their allies and never the player. A mine that times out simply vanishes without exploding. Area damage should hit whichever side did not fire the shell, and a mine should also explode when it times out.

In the rocket's HitEffect, the guard returns when the collision is null or belongs to another shell. The mine's timeout path calls this with null, so a timed-out mine deals no damage. After the guard, the loop walks Manager.Instance.Enemies whatever IsEnemyShell says. I'll narrow the guard so it returns only for a real collision with another IShell, letting null fall through to the area blast. I'll pick the victims from IsEnemyShell: the player alone for an enemy shell, otherwise the enemy list. The strict less-than against Radius stays, so a vehicle exactly at the radius is still missed. The comment there and the mine's timeout comment both need rewording.

For a player's shell, `vehicles` now refers to the manager's own list, not a fresh one. I still need to check what the rest of the method does with `vehicles`, so nothing appends to or prunes the shared list. I also need to know whether a kill during the loop changes Enemies while we iterate it. Tests should pin down three things. An enemy rocket near the player damages only the player and spares a nearby enemy. A mine left to time out damages an enemy in range. The existing radius-boundary case still holds.